The workflow designer form has almost no automated coverage. The existing editor tests only check what a brand-new definition looks like. Nothing exercises what a user actually does in the designer: dropping activities from the toolbox, renaming states, selecting items into the property grid, cut/copy/paste/delete, the zoom menu, buttons and ratio box (including rejected entries), expand/collapse and Show All, print, print preview and page setup, and saving a definition to XML and opening it again. These paths should be driven through the form's own menus and controls as a user would, so regressions in their wiring are caught.

Right now the editor test class creates a new workflow and checks that the definition is unpublished with no states or permissions, and that is all. Every command on the designer form is untested. I also can't be sure the toolbar, menus and dialogs are wired to the view at all. Since I'm renaming the zoom ratio field on the toolbar to `viewRatio`, I want a test that finds it by that name and asserts that its `Owner` is `toolBar1`.

My plan is to drive each scenario through the form: menu items by name via `Menu`, toolbar buttons via `PerformClick`, and modal dialogs answered through `Answer`. I could call designer services like the selection or menu command service directly, but that would skip the wiring I actually want checked. The state list is one of the places I assert against `Editor` directly. `GetStates` has to follow states as they are added from the toolbox and renamed through `TypeDescriptor`, and each state must carry the definition's `FlowID`.

Zoom has the most edge cases. Zoom 200% followed by zoom in should give 300, and zoom out should return to 200. Picking index 3 in the ratio box should give 150. Two wrong entries then need to be typed into the box: "abc" should produce message `s17062` and "1000%" should produce `s17114`, and the zoom must stay at 150 after both. The box acts on Return in `OnKeyUp`, which is protected on `ToolStripControlHost`, so I'll invoke it through reflection.

Expand and collapse have no simple property to read, so I'll measure the diagram instead. I'll save the workflow image as a bitmap into a memory stream and take its height. With a state holding a terminate activity, collapsing should shrink the height, and the Expand button should restore it exactly. For Show All I only assert that the zoom leaves 100, because the exact value depends on the view size.

Print is answered with Cancel, and the dialog's title should be "Print". Print preview has to toggle both the view's `PrintPreviewMode` and the menu item's check mark. Page setup should open a `WorkflowPageSetupDialog`. For the file dialogs, a small helper types the path into the plain `ComboBox` (matched on the exact type, not a subclass) and clicks the Save or Open button. The file gets a GUID name in the temp folder and is deleted at the end. After reopening, the single state should come back with its name, the root should be the current activity, and the state list should be rebuilt from the file. Opening goes through the XML cleanup that removes a `SequentialWorkflow` child. That query binds the workflow namespace to the prefix "xmlns", which is reserved, so it probably fails. I'll rebind it to "wf" to keep open working.

For the clipboard, I'll copy a state and paste it onto the root, which should give two activities and two states. Cutting the original should remove it from `Root.Activities`, and pasting it back should bring the count back to two. Deleting the first activity should leave one. Selecting the root and then a state should put each into `Site.GetPropertyGrid()`, and that grid should be the same instance the editor hands out.